The interface that the XML script objects use to expose their underlying System.Xml node, and the enum for XML.status codes, have meaningless names (`aye`, `bap`, and a member `__nabe3f0eef90f5cc0e1ca6d93`). These should get descriptive names so the XML support code can be read and maintained.

Today SwfXMLNode and SwfXML both implement an internal interface `aye` whose single method, `__nabe3f0eef90f5cc0e1ca6d93`, returns the wrapped System.Xml node. For SwfXMLNode that is `__xmlNode`, and for SwfXML it is `__xmlDocument`. A NodeOf helper casts to `aye` to fetch that node. The load/parse path in SwfXML tracks its result in a `bap` enum with Success, ParseFailed and OutOfMemory. Nothing in these names tells a reader what they are for.

SwfData already has a private `IXmlNodeSource` interface with `GetXmlNode()` in its XML Helpers region. So I am moving the classes and NodeOf onto that one and deleting `aye` outright, rather than renaming `aye` and keeping two near-identical interfaces. I will move its doc comment over as well. The classes are nested inside SwfData, so they probably can reach the private interface, but the build needs to confirm it. I am renaming `bap` to `XmlStatus` at every use, including the onLoad comment. The numeric values such as -6 stay the same, so script-visible status codes do not change. The existing XML load, status and onLoad tests should pass without any edits.